The TP2 target stops updating once TP1 has filled and the position has been partly closed, so the runner is left with a stale TP2. Separately, clearing the target text labels also wipes the end-time line from the chart, which should stay visible.

The TP2 update block only runs when the TP2 checkbox is checked, TP2RR is above zero, and Position.Quantity is greater than TP1Contracts. That quantity check makes sense before TP1 fills, because there must be contracts beyond TP1 for TP2 to manage. After TP1 fills, though, the remaining quantity is whatever was left over, and that is often less than or equal to TP1Contracts. The check then fails, and tp2Price is never recomputed for the runner. I will use tp1Hit to choose the threshold. Before TP1, it stays at TP1Contracts. After TP1, any open quantity above zero qualifies. I should confirm that ResetState clears tp1Hit, so a new trade does not start with the relaxed rule.

The routine that removes TARGET_LOSS_TEXT, TARGET_BE_TEXT and TARGET_DD_TEXT also removes END_TIME_LINE. The end-time line is probably not a per-trade label, so it should not go when those texts are refreshed. I need to check where it is drawn and where it should really be removed. A test should check that tp2Price still moves after a TP1 partial fill, and that the end-time line survives clearing the texts.